The voice permission key enum carries Audio, Temp and Unknown values that no longer make sense. Callers across the code pass them when switching rooms. Only Normal and Wolf should remain, so every room-switch caller needs to request a valid key.

In this ceremony setup, once the live service is initialized, it calls SwitchRoom on ILiveService with PermissionKeyType.Temp for the audience role. The basic room service also calls SwitchRoom with PermissionKeyType.Unknown, both on enter and on mic mute or unmute, with the broadcaster role when the mic is unmuted. The enum is being cut down to Normal and Wolf. Once it is, Temp stops compiling, so this caller has to choose a surviving value. Normal fits best: it is the default, zero-valued key, and the other room-switch sites are moving to it as well. Wolf probably belongs to a specific game mode, so it does not apply here.

The rest of the call stays as it is: the room id, the audience role and Data.RoomInfo.RoomType. It is worth grepping for any remaining Audio, Temp or Unknown references, including anything serialized or sent to the SDK by integer value. A test should check that joining the ceremony channel passes PermissionKeyType.Normal and still raises JoinChannelCompleted.